After an overwriting import from the bookkeeping, the disallowed-expenses editor loses the accounts linked to a section. The import empties the manual entries, including their sections. The editor then shows every section of the plan as an empty list, even when ledger accounts are linked to it. Any edits made there are also thrown away when saving. For example, a restaurant account linked to section 1208 should appear under 1208, and a changed amount should be stored. Linked accounts should always be shown and their edits kept, whether or not the manual entries already know the section.

Today GetKoppeldeGrootboekRekeningenAndVerworpenUitgavenCopy creates a list for every section in the plan's mappings. It copies the linked accounts into that list only when ManueelIngevoerdeVerworpenUitgaven.HasRubriek is true for the section, and then appends the manual entries. CopyFromKoppelingen has the same gate. It writes an edited list back only for positions the manual entries know. For those it empties both the manual list and the linked list and refills them, with account number 0 marking a manual row. The linked accounts were never the problem. They sit in KoppelingPlanVerworpenUitgaven regardless. The problem is that both directions use the manual entries' section set as the test for whether a section exists. An overwriting import clears that set, so nothing gets through.

On the read side I'll copy the linked accounts for every mapped section unconditionally. I'll keep only the manual entries behind HasRubriek, because GetVerworpenUitgaven probably expects a known section. On the write side I'll also accept a position when the mappings contain it. Before fetching the manual list, I'll make sure the manual entries hold that section so the clear-and-refill has a list to work on. I could have rebuilt the manual sections right after the import instead. But that would put the fix in a different place from where the lookup actually fails, and it would depend on every import path doing it. Accepting either source of truth in this service is narrower and keeps the editor consistent with what it shows.

Edge cases. The section registration runs even when the manual entries already know the section, so it must be harmless for an existing section. I still need to check that it does not reset or duplicate the list. Positions in the input that are known to neither the manual entries nor the plan stay untouched. Sections missing from the input are also left alone, as before. A section with linked accounts but no manual rows will now gain an empty manual section after saving. That seems acceptable, but it changes what HasRubriek reports afterwards. The comments on both methods need rewording to match.

A test should build a koppeling from the factory and load one account, 640000, set to link to section 1208, so the manual entries start empty. It should then get the copy, change that account's Bedrag to 1500 and write it back. Finally it should assert that the single linked account under 1208 in GetKoppelingen now has 1500. That pins down both that the account is shown and that the edit survives.